The local variable names in GetSenderEmail are hard to read. Names like innerclassstrsmtp, innerclassstrname, returninfo and addressEntryinner say little about what they hold and read like leftovers. Anyone working out how sender addresses are resolved has to stop and decode them. The method should use names that say plainly what each value is: the sender's address, the sender's name, the address entry, and the result being built. Behaviour, logging and the fallback to an empty result must stay exactly as they are. This is a readability cleanup that goes alongside similar renames elsewhere in the add-in.

GetSenderEmail reads SenderEmailAddress and SenderName off the MailItem and logs each one. If SenderEmailType is "SMTP", it builds a RecipientInfo from those two values directly. Otherwise it takes m.Sender as an AddressEntry. When that is null, it falls back to outlookApplication.CreateRecipient(address).AddressEntry. It then takes First() of DeconstructAddressEntry. Any exception is logged and turned into an empty RecipientInfo. The logic is fine. The problem is only the locals. "innerclassstrsmtp" even claims the value is SMTP when in the non-SMTP branch it is just the raw address string, so the name is misleading as well as awkward.

I'll rename the locals to senderAddress, senderName, addressEntry and recipientInfo. I'm choosing senderAddress over something like senderSmtp because the value is only guaranteed to be SMTP in one branch. The name addressEntry already appears in the existing log text "addressEntry == null", so the variable will now match its message. I'll leave every log string untouched, including the prefixes like "m.SenderEmailAddress: ", so log output is byte-for-byte the same. Nothing else in the method changes: the First() call that throws on an empty result, the catch, the empty-result fallback, and the declaration before the try so the return after the catch still compiles.

These are method-local names, so no callers are affected. The matching renames in the other files (eventQ, config_write, actNumber, SmtpPropperty, su, userInfo, spref) are likewise local or private. SmtpPropperty is a private constant, and I'll update its doc-comment reference too. Tests don't need new assertions. Existing coverage of GetSenderEmail should still cover three cases: an SMTP sender returns address and name as given, a null Sender goes through CreateRecipient, and a failure produces an empty RecipientInfo. A clean build is the main check.